The level-switcher object in this scene setup is built by hand, while the canvas and other objects go through the shared creation helper. Build it the same way as everything else so the scene setup stays consistent and easier to maintain, with every reference still wired.

Right now this menu builder creates a bare GameObject named "LevelSwitcher" and deactivates it. It adds the LevelSwitcher component and fills in visitShopPanel, gameProgressText, gamePodiumText and the levelWindows array, then turns the object back on. Every other object here, including the canvas, comes from Make. The hand-built path skips whatever Make does, and the toggle around it is extra noise. I will call Make with the name and typeof(LevelSwitcher), then read the component back with GetComponent. Make probably already accepts component types, since nothing else needs to change for this, but I will check its signature.

The risk is the reason for the toggle. Keeping the object inactive stopped Awake or OnEnable from running before the fields were assigned. That only matters if LevelSwitcher runs code in edit mode, which still needs a look. If it does, I also need to know whether Make leaves the object active. A check should confirm that the built scene has one active LevelSwitcher object with all of its references set.